The test helpers contain two near-identical timer loops. Answer stops at the first matching dialog. AnswerAll keeps answering every Mono message box and copies the same polling body. A fix to one can miss the other. I want one polling routine that can either answer once or answer every matching form until the test stops it. The caller needs a handle to stop it, and the existing tests must behave exactly as before.

Right now Answer builds a 50 ms Timer that walks Application.OpenForms. When it finds a visible form that passes the predicate, it stops the timer, runs the action and returns. It returns void, so a caller can't hold on to the timer. AnswerAll repeats all of that: same interval, same loop, same visibility check. It only differs in testing IsDialogOfMono, never stopping, and returning the timer so the test can stop it. I'd rather not keep two copies. The lighter fix is to make Answer return its Timer and take an optional every flag that defaults to false. Only when every is false does it stop on the first match. Then AnswerAll becomes a single call that passes IsDialogOfMono, an action that records msgbox_text and sets DialogResult, and true.

Existing callers of Answer that ignore the return value still compile and still stop after the first hit, because the default is false. With every set, the timer keeps acting on the first matching visible form on each tick. The action is what sets DialogResult, and the loop still returns after one form per tick, so the order and count of answered boxes should stay the same as before. A test should check that one-shot Answer acts exactly once, and that AnswerAll collects the texts of several boxes in order until its timer is stopped.